In the camera code, local variables named `cineCamera` shadow the cached `cineCamera` field. That forces `this.` qualification and makes it easy to misread which object is used. The parameter `Fov` also breaks the usual lowercase parameter naming. Clean up the names so each identifier is unambiguous, with no change in behavior.

Both the "Destroy Camera" callback and `UpdateCamera` look up the scene object by name with `GameObject.Find("CineTools_Camera")` and store the result in a local called `cineCamera`. The class also has a field `cineCamera`, and `UpdateCamera` sets `fieldOfView` on that field, which only works because of the `this.` prefix. The comment there already says the field and the found object must be the same camera. Sharing one name hides that distinction. I'll rename the locals to `cameraObject` so the field no longer needs `this.`, and lowercase the parameter to `fov`.

Renaming the field instead would touch every other place it is used, and it probably has more uses elsewhere in the class. Renaming the locals stays inside these two blocks. Nothing changes in behavior: the null check, the Destroy call and the assignment to `cineCamFoV` all stay the same, and the field is still what gets updated. Callers pass `fov` by position, though any named-argument calls using `Fov` need a quick search. A test only needs to confirm that the field of view still updates and the camera is still destroyed.